The level goal slots on the level manager (m_Collection1, m_Collection2, m_Collection3) now use the level-file goal type instead of the item colour type. As a result, the gameplay code that compares these slots with board item colours or with the "no colour" value no longer builds. The gameplay has to compile again and behave exactly as before. Magic grass should still power up normal items whose colour is one of the level's goals. Special collectables should still only come from a second or third goal slot that is set and still needed. This keeps existing levels playable.

Right now M_GamePlay treats the three goal slots as item colours. In the magic grass pass it takes a normal item's m_Color and compares it directly with m_Collection1, m_Collection2 and m_Collection3. When it places special collectables it checks whether m_Collection2 or m_Collection3 differs from M_ItemColor.Color_Null, and whether SpecialNeed2 or SpecialNeed3 is above zero. The slots are now typed as Collections. C# won't compare two different enums directly, so each of these comparisons fails to compile.

The numbering of the two enums lines up where it matters. Item_G through Item_O are 1 to 6, the same as Color_G through Color_O, and Bless is 7 in both. I can therefore bridge the types with casts and keep the meaning unchanged. The direction of each cast depends on the side the comparison reads from. For magic grass, I cast the item's colour to Collections, because the question is whether this colour is a goal. For the emptiness checks, I cast the slot to M_ItemColor and keep comparing with Color_Null. Collections has no member for 0, so writing the check in colour terms reads better than comparing with a bare zero.

I could have switched the slots back to the colour type or added a conversion helper. But the slots now mirror the level file's goal types, which reach past colours to keys, books, cookies and donuts, so reverting them would undo that. A helper would only wrap the same cast.

The edge cases are where the numbering diverges. From 8 upward the values mean different things: Key_B is 8 while Color_SnowMan is 8. Normal items are probably only ever colours 1 to 6, so the magic grass check shouldn't pick up false matches, but that is worth confirming. The int conversions for specialAnimInt stay as they are, since M_SpecialAnim is numbered like Collections. Other uses of these slots, elsewhere in this file and in the rest of the project, still need a look for the same type mismatch.

A test should pin down three things. First, an item whose colour matches any goal slot gets the magic grass power. Second, an empty second or third slot never becomes the chosen collectable. Third, the integer values of the colour and goal enums agree for 1 through 7.